Reading the service provider name from the SIM returns a string padded with trailing '\0' characters, one for every byte that gets filtered out. Callers that display or compare the name get the wrong result. Also, when getting the record info or reading the record fails, the SIM handle stays open because an exception is thrown first. The name should come back clean, and the handle should always be released.

The method opens a handle with SimInitialize, calls SimGetRecordInfo and then SimReadRecord for SERVICE_PROVIDER, and copies into record2 only the bytes greater than 19 and less than 125. It uses j to count the kept bytes. Because record2 is sized to bytesRead and the whole array goes to Encoding.ASCII.GetString, every dropped byte leaves a zero at the end. The existing comment even says so: 12 bytes read with 4 dropped gives 4 '\0' characters. The simplest fix is to decode only the first j bytes. I could allocate a right-sized array or call TrimEnd('\0'), but j already holds the exact length, and trimming would also strip real data if the filter ever changed. The comment needs rewriting to match.

For the handle, both error paths throw before the single SimDeinitialize call near the end. I'll call SimDeinitialize just before each throw. A try/finally would be more general, but adding explicit calls keeps the control flow as it is. There are edge cases: if every byte is filtered out, the result should be an empty string, and if none are, the whole record comes back. A test should check that no '\0' appears and that the handle is released on each failure path.